Spawning code across the game's scripts still casts the result of Unity's Instantiate to GameObject, using either "as GameObject" or a prefix cast. These casts are redundant noise. Clean them up project-wide so spawn sites read plainly and keep working exactly as they do now.

In the countdown's Start coroutine, each of three, two, one and go is cloned with "Instantiate(x) as GameObject". The clone is then destroyed after a one-second wait, except go, whose clone stays while the coroutine waits 0.6 seconds and spawns the buttons. The cast is there because the non-generic Instantiate returns Object. If these fields are declared as GameObject, though, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I still need to confirm those declarations before dropping it.

I'll remove the cast rather than switch to Instantiate<GameObject>, since type inference handles it. The same pattern appears in Player, TurboEffectEmitter, the vehicle creators, Challenger_Creator and Challengers, so I'll clean those too. The risk is any field typed as Object or Transform: there, removing the cast either changes the inferred type or breaks compilation. A compile check plus a play-through of the countdown and a crash sequence should confirm spawning still works.